The add/update script code is full of explicit casts. Extensions are cast to TordeniaUserTableMasterData and TordeniaExtension, and workflow scripts are cast with `as TordeniaWorkflowScript`. These casts hide mismatches instead of letting the compiler catch them. I want the code to rely on the providers' typed results so it reads cleanly and type errors fail at compile time.

Right now, when an extension is missing, the code calls extProvider.GetNewBO(), casts the result to TordeniaUserTableMasterData to set Code and Name, and casts back to TordeniaExtension for AddBO. The workflow path uses `discProvider.GetNewBO() as TordeniaWorkflowScript`. That as-cast is the worst one: a wrong type yields null, and the code then fails with a null reference at `wfs.Name`. Meanwhile ExtensionTypeCode and Type are already set without any cast, so the variable's static type already exposes those two properties. This fits with the providers probably being strongly typed now. A sibling change passes `conn` to TordeniaSalesDeliveryNoteProvider without casting to TordeniaDbConnection, which points the same way.

I drop the casts rather than adding type checks, so the compiler does the checking. This only compiles if `extension` exposes Code and Name and GetNewBO returns the concrete types. I still need to confirm both in the provider and base classes. Behaviour should stay the same. New extensions are added and returned early, skipping UpdateBO, and new workflow scripts are added before compilation. A test should check that an added extension gets the right code and name and is written only once.